The test harness starts the stub Services server once for the whole run, and it cannot restart it. So there is no way to check what happens when the real service restarts between sending a one-time code and the employee typing it in. We want a test where an employee logs in, gets the SMS code, the server goes down and comes back, and the code the employee already received still signs them in. This guards against a restart quietly invalidating codes that are already on people's phones.

Right now Servers picks a free loopback port in its constructor. It launches stubs/Services with --urls on that port, hooks its standard output into the console list, and waits until a TcpClient can connect. Only then does it set JALDERO_APPWS_URL and JALDERO_SMSWS_URL. The port is a local variable and server is readonly, so nothing can stop the process and bring it back. A fresh stub process would also probably forget every code it issued, because nothing tells it where to keep them.

I'll make the port a field and move the launch-and-wait part into a private Start. The constructor picks the port, calls Start, and sets the two environment variables once, since the URLs never change. I'll also give the run its own codes file: a path in a temp subdirectory made by Directory.CreateTempSubdirectory("jaldero"), passed to the stub as --codes. A file per run keeps parallel or leftover runs from sharing codes. The public Restart calls Dispose and then Start on the same port and the same file. The phone keeps talking to the same URLs, and only the persisted codes can carry the login across. server stops being readonly so Start can replace it. The stub itself has to accept --codes and read and write the file, which is a separate change.

There are edge cases. Restarting on the same port assumes Dispose really frees it before Start binds. The wait-for-connect loop should cover the race on the client side, but I need to check that Dispose waits for the process to exit. The console list keeps lines from both processes, so LastCode should still find a code delivered before the restart. The test should log in, reach OTPValidate, restart, type servers.LastCode for the number, and reach Menu showing the employee's name.